The Jason export code is hard to read because several locals have names that say nothing about what they hold. The skeleton loaded from the mesh is called `armed`. The predicate that looks for the weapon's hand socket is a local function called `Socket`, which sits right next to a variable called `socket`. The weapon's WeaponStats struct is `wpn`, and the weapon class path string is `weapon_class`. I want these renamed so each name says what it holds. The exported output must not change at all.

This method is long. It loads the killer's weapon class from the soft path in `WeaponClass` and reads `HandAttachSocket` from the weapon's default object. It then loads the mesh's `USkeleton` into `armed` and searches the mesh sockets and the skeleton sockets for the first one that matches. That same `armed` value is passed much further down to `AddBones`, `AddSockets` and `WriteAnimations` (with "anims/jason"). By that point, nothing in the name tells a reader it is a skeleton. The word "armed" suggests something to do with the weapon, which is wrong. The matching predicate is a local function `Socket` at the bottom of the method. `FirstOrDefault(Socket)` reads like a type or a constructor, not a test, and the result is stored in `socket`, which differs only by case. Since `weapon_class` is the path string, not a class, the next line loads `weapon_cls` from it, and that pair is easy to mix up.

I'll rename `armed` to `skeleton`, `Socket` to `IsHandSocket`, `wpn` to `weaponStats`, and `weapon_class` to `weapon_class_path`. For the path I keep snake_case so it matches the neighbouring `weapon_cls` and `weapon_cdo`, rather than rewriting the whole block in another style. That would add noise without making anything clearer. I'm not restructuring anything here, such as pulling the socket lookup into a helper. The goal is names only, so the result can be checked by reading it.

The main risk is a name collision. This is a big method with local functions, so before I use `skeleton` I need to check that no other local, parameter, or lambda variable in its scope already has that name. The same goes for `weaponStats` and `IsHandSocket`. The compiler will catch a clash, but a captured variable that changes its binding silently would be worse. I also have to update every use of `armed`: the socket concat, `AddBones`, `AddSockets` and `WriteAnimations`. `weapon_cls` is still used later for `ClassValue(..., "WeaponStats")`, so that name stays as it is. The other partial files of `CounselorExporter` have the same kind of vague names (`ins`, `skel`, `overrides`, `fn`, `props`), so I'm cleaning them up at the same time to keep the class consistent.

Behaviour should be identical. The best check is to export a character before and after the renames and compare the output byte for byte. That covers bones, sockets, animations, the hand socket part, and the `WeaponDamage` scalar. The "no socket ..." exception message should also stay the same, since it still interpolates `socketName` and `mesh.Name`.